Downloads started from the other download path in the app never use locally hosted content: the flag for local content is always false there, so it always goes to the remote source. That path should check for a local or intranet copy of the product's zip the same way the explore-product download already does.

Right now IsLocalContentExist is a private instance method on ExploreProductViewModel. It reads LanConfigurationInfoViewModel.Instance.LocalContentPath. If that path is empty, it returns false. Otherwise it looks for ID plus ".zip" in that directory, and if that file isn't there it falls back to CheckIfIntranetContentExist with an http URL built from the path. Only the instance's own ID ties it to the view model. The other view model's download thread just sets localContentExist to false, so it never considers local content.

Rather than copy the check, I'll make it internal static and pass the product id in. The explore view model then calls it with its own ID, and the other view model calls ExploreProductViewModel.IsLocalContentExist(ID) inside its worker thread. That keeps one definition of how a local copy is found. The call stays on the background thread because the intranet fallback probably does a network request. A test should cover four cases: an empty path gives false, an existing zip named after the passed id gives true, a missing file falls through to the intranet check, and the id argument, not any instance state, decides the file name.